The flag that guards background image recalculation in the view model is named `_recalculationQueueing`. That name suggests a transient "in the middle of queueing" state. The field actually means that a recalculation is pending. It stays true from the moment work is scheduled until the recalculation step clears it, or until playback is found to have stopped. Readers of this lock-and-flag code have to work out that meaning for themselves. The field should be renamed so its name says it marks a queued recalculation. Behaviour must stay exactly as it is.

The volatile bool `_recalculationQueueing` is checked once without the lock as a fast path. It is checked again under `_recalculationQueueLock` and set to true there. It is cleared whenever `Block.Game.IsPlaying` is false. Later, the recalculation step checks it twice more, unlocked and then locked. That step clears it before it reads `Block.PictureSource.ActiveImage`, so a change made during the recalculation queues a fresh one. Through all of this the flag marks a pending request. The current name misreads as a progress state, which makes the double-checked logic harder to follow.

I am only doing a rename, to `_recalculationQueued`, applied to every read and write. I am not reworking the locking. The existing comment on the field already explains the volatile-plus-lock design, and the behaviour it describes is correct. The alternative is to collapse the unlocked and locked checks or to swap the flag for an Interlocked exchange. Either would change the concurrency behaviour, which does not belong in a naming cleanup. This fits alongside similar renames elsewhere in the codebase, such as `window` to `gameArea` and `solid` to `graphicBlock`.

Every occurrence has to change together so nothing still refers to the old field. That includes the writes on the playback-stopped early returns and the clear right before `Image` is assigned. Nothing else should move. The field is private, so no outside callers are affected. No new test is needed. Existing behaviour should still pin down three things: a request while one is already pending is skipped, stopped playback clears the flag, and a block change during recalculation queues another.